In the sales input screen, selecting rows by their header and pressing Delete under Mono removes the rows without raising UserDeletingRow. The screen's own deletion handling never runs: it cannot cancel a deletion, and bookkeeping such as the totals goes stale. Delete should behave as it does on .NET. Each selected row should go through that handling, and a row it cancels should stay.

The form wires grid_UserDeletingRow to the grid and relies on it to vet each deletion and update related state, for example the total amount. Mono's DataGridView handles the Delete key by dropping the selected rows directly and never raises the event, so that logic is skipped. I will turn off AllowUserToDeleteRows so the grid can't delete on its own, and handle KeyDown myself. I could try to hook into the grid's internal key processing, but that depends on Mono internals. Handling the key and calling grid_UserDeletingRow directly is simpler than raising the event through reflection, as the shared grid helper does in another class.

For each selected row that is not the new row, I build a DataGridViewRowCancelEventArgs, call the handler, and remove the row only if the handler did not cancel. I go from the highest index down, over a copied list, so removing rows doesn't shift the ones still to come. The test should select rows by clicking their header, press Delete the way the grid receives it, and check the rows that remain and the total amount.